When a measurement arrives from a Bluetooth device, the device details screen ends the run and resets the button, but it never shows the measured value. The user sees nothing but the measurement stopping. The received measurement should appear on the details screen.

Right now MeasurementReceived runs on the main thread through ThreadHelper.RunOnMainThread. It logs a debug line, sets MeasurementInProgress to false and calls BleManager.Instance().DisconnectAll(). The MeasurementEventArgs carries e.Measurements, but nothing reads it, so the value is thrown away. I'll set the DeviceMeasurement property from e.Measurements.ToString() inside the same main-thread block and before the flag is cleared. That way the binding updates on the UI thread, and the value is in place by the time the button text flips back. DeviceMeasurement is probably a new bindable property that raises change notification. The view also needs a label bound to it, so other files change as well.

ToString() on Measurements only helps if that type gives a readable override. I still need to check that, and whether Measurements can be null. A test should fire MeasurementReceived and check three things: DeviceMeasurement holds the formatted value, MeasurementInProgress is false, and DisconnectAll was called.